The game scene has no way to claim investors. Players have no screen to see how many investors their session earnings would bring, no way to reset for the multiplier, and no option to claim without a reset by paying gold. A claim screen is needed, opened from a main-menu button.

The scene builder already assembles the welcome-back and unlocks popups from the main build method, using the Popup, Label, Node and Button helpers. The claim logic itself, ClaimInvestors on the game state and the InvestorsController with its formula, slider and countdown, comes in elsewhere. So this file only needs to build the popup the controller drives, following the same pattern as BuildUnlocks. The popup is named "popup_claimjumpers" and has a back button, a title, a progress slider and its value label, and the reset-claim button "Button Jump Claims".

It also needs a no-reset claim button and a debug reset button. I wire the no-reset button straight to the controller's OnBuyNoReset through an EventDelegate. A main-menu "Button Claim Jumpers" is linked with SideButtonHookup.LinkButton, as the side buttons are. The tests look names up by string, for example "Label Progress Claims Value", "Button Claim No Reset" and "popup_claimjumpers". The names must match exactly, and the tests should pin down that tapping the side button opens the popup and that a claim with reset closes it.